On a stage, the character I picked barely matters. Every character has the same skill: it turns a chosen panel into a special one. The gauge always fills at 30. The stage also reads the saved character record in a different field order from the menu, so its colour and gauge size don't match what the menu shows.

The stage should read the saved record the same way the menu does. It should take each character's colour, type and level-based skill from the character list, so that each one charges on its own colour and uses its own skill. The board should use only the stage's own colours, which for stage 1 means four.

When the stage starts, puzzle_main looks for the record in menu.chara_database_status that matches menu.player_chara_id. It reads that record as id, type, requirement, level, exp, attribute, rankup. After the loop it sets fixed values that apply to everyone: skill_type 5, skill_detailed "0,0,100,0,0" and database_charaRN 30. So the skill and the gauge size never depend on the character. Field 1 is read as chara_type, while the menu reads it as the gauge size. Field 5 is read as chara_attribute, which also drives unique_type. These two readings disagree, so the stage misreads the save.

My fix is to read the record the way the menu does: id, gauge size, requirement, level, exp, 0, rankup. Field 1 goes into database_charaRN. The character's identity should come from the per-character list entry. I'll load it with chara_dataload, and if nothing is saved I'll fall back to the bundled CSV/chara_sets line for that id, again as the menu does. That '&'-separated entry gives the attribute at index 2 and the type at index 3. The skill is chosen by level: index 4 below 25, then 5 from 25, 6 from 50, 12 from 75 and 13 from 100, the same thresholds the menu uses to display it. I could keep field 5 of the status as the attribute, but then the stage and the menu would still disagree. One source is better.

There is an edge case. On the first opening there may be no record for the player, so the old defaults still have to apply. I'll move the skill_type 5, "0,0,100,0,0" and 30 defaults to before the loop, and let a matching record overwrite them. unique_type and the gauge fill amount stay after the loop, so they pick up the resolved values. The fill is chara_requirement / database_charaRN, so a gauge size read from the save flows straight into it.

The board colour range changes elsewhere. The tests for the opening board and the refilled board should expect colours 1 to 4 on stage 1, not 1 to 5. After a chain, a colourless special panel is still allowed.

The skill test should loop over characters 1 and 2. Each gets the status "id,30,29,4,600,0,0", which puts it one short of a gauge of 30. For each one the test checks three things:
- chara_attribute equals the id.
- Swiping a match of that character's colour fills the gauge to 30. SwipeAMatch probably needs a colour argument for this.
- Using the skill on panel41 spends the gauge, so the requirement drops below 30.

It also checks panel 41 itself. It should become special only for Rin (id 1), since Moss's skill breaks the panel. Every run must leave no host errors.